In the placement dialog, typing something that can't be parsed into the rotation angle or the X, Y or Z offset box wipes out the value that was there before. The box then shows whatever the parser left behind, usually zero, instead of what the user had. An invalid entry should be rejected: the stored angle or offset should stay as it was, and the box should go back to showing that formatted value. A typo shouldn't quietly move or rotate the element.

Today the setters for RotationAngle, OffsetX, OffsetY and OffsetZ pass the backing field straight to UnitFormatHelper.TryParse as its out argument, and they ignore the boolean result. C# requires an out parameter to be assigned, so on failure the field ends up holding whatever TryParse writes there, probably 0. The comment above the rotation setter even says so. The setter then raises OnPropertyChanged, and the box re-reads the getter and shows that overwritten value. So the data loss comes from writing through the out parameter into the field, not from the notification.

The fix is to parse into a local and assign the field only when TryParse returns true. I could try to reset the field after a failure, but then I'd need to keep a copy of the old value first. Parsing into a local is simpler and can't clobber anything. I keep the OnPropertyChanged call unconditional, because firing it on failure is what makes the binding show the formatted stored value again in place of the bad text. I'll update the comment so it matches the new behaviour. The same pattern repeats in all four setters, so I fix each one, using getUnits() and the matching UT_Angle or UT_Length unit type as before.

A test should set a valid value and then an unparseable string, such as letters or an empty string. It should check that the getter still returns the earlier formatted value and that PropertyChanged fired for the right name. A valid entry should still update the field.